When the server sends a message id the client has no type for, the client logs a line in Update and carries on as if nothing happened. This hides protocol mismatches between client and server, including in the scripted test server, where a wrong reply should show up as a failure, not a log line. An unknown id should end the read loop the same way a broken stream does.

Today ReadLoop looks up each frame's id in MsgTypes with TryGetValue. If the id is missing it enqueues a RemoteMessageVO whose MsgData is null. Update then has a special branch that logs "unknown msgId … skipped" and drops it. So a client and server that disagree on the protocol keep running, and the only trace is a debug line. I would rather treat an unknown id as a broken connection. Indexing MsgTypes[id] directly throws for a missing key. That exception falls into the existing catch around the read loop, which ends the loop just as a failed read does. Whatever follows the catch probably marks the connection lost, and I still need to confirm that path. Once no null MsgData can be enqueued, the null check in Update is dead, and Update can always build the "remote_notice_" name from the message type. This assumes r.Read returns the instance it is given, which I should check. A side table of allowed ids, or a typed exception, would add more than it buys.

While I'm here, the reader thread setup can become one object-initializer expression with no change in behavior. A test should check that a reply with an id missing from MsgTypes stops delivery instead of being skipped, and that known ids still reach responders under the same notification name.